The exception helper module in Vallavan.Basis is named ExceptionHelpers. Every call site has to spell out that long name, for example ExceptionHelpers.isCancel. We want it under the short name Ex so that callers, including the agent runtime, read more tersely. The helpers should behave exactly as they do today.

Today ExceptionHelpers is a static class. It carries F# module attributes (CompilationMapping with SourceConstructFlags.Module, plus RequireQualifiedAccess), so every use must be qualified. It holds helpers such as capture, which wraps ExceptionDispatchInfo.Capture, and isCancel and isReturn. It also has nested predicate classes, CancelPredicate and ReturnPredicate, whose Invoke overrides call ExceptionHelpers.isCancel and ExceptionHelpers.isReturn by the class-qualified name. The need is only the length of that name. Because qualified access is required, the class name appears at every call site.

I rename the class itself to Ex. An alias or a second forwarding class would leave two names to keep in sync. After the rename, the self-references inside the nested predicates must point at Ex, or they will not compile. Outside callers must move too. The AgentRuntime check that swallows cancellation from the completion task now calls Vallavan.Basis.Ex.isCancel. Other references across the project probably need the same edit, and a search for ExceptionHelpers should find them. The name Ex is short and differs only in case from a local named ex in some callers, so that is worth a look. Tests should confirm that Ex.isCancel and Ex.isReturn give the same answers as before, and that the predicate Instance objects still delegate to them.